The layer-properties dialog pages refer to the current layer, its parameter section, and the vector, pixel and parameter-list views of it through long, meaningless letter-string field names. You cannot tell which one is the layer and which is the section, so the code that loads and saves visibility, scale and zoom limits, legend, query, render, label and 3D settings is hard to review or fix. These references should have names that say what they hold, consistently across all the pages that use them. What the dialog does must not change at all.

Right now the general page's load routine checks one letter-string field for null before it fills the query box, then reads Visible, MinScale, MaxScale, MinZoom, MaxZoom and Legend from a second field. It also reads GdiCharSet and Viewer from a third. The save routine writes back to the same fields, and the render routine reads Render from the first one. Going by the types and members used, the first is the vector parameter section, the second is the generic parameter section and the third is the layer. Nothing in the names says so, and the same three strings turn up on the 3D, label and pixel pages and in the preview code.

I'll give them names that match what they hold: fLayer for the layer, fSection for the generic section and fSectionVector for the vector section. On the pixel page, the pixel section becomes fSectionPixel, and the list of parameter sections used for the sample preview becomes fParamsList. That fits the f-prefix convention the readable code around them seems to expect. I could keep the old fields and add readable properties over them, but that leaves two names for one thing and keeps the noise in the declarations. A straight rename is cleaner.

This has to be a rename and nothing else. Every expression keeps its shape and order. The null check on the vector section still guards both the query and the render load. In the save routine, the comparison of the stored MinScale and MaxScale against the field values still runs before those values are assigned. If it ran after, it would always compare equal and the zoom limits would never be reset to 0 and 1.7e+308. The zoom-to-scale branch keeps its conditions: MinScale 0, MaxScale above 8.5e+307, and at least one zoom limit set. It also keeps the sign rule that picks Zoom or ZoomEx. The rejected-query catch stays as it is.

The fields are probably declared in a shared base form for the property pages. So the declarations and every page that touches them have to change together, or the build breaks. That covers the general, 3D, label and pixel pages and the sample-preview code, and I still need to search the project for any other users. Doc comments that name the old fields, like the one on the label ParamsToGui routine, should use the new names too, so they don't point at something that no longer exists.

Edge cases carry over unchanged. For non-vector layers the vector section is null and the query and render loads are skipped. The four query and legend controls stay hidden because of the same `is DRAROVEL_LayerVector` test, now applied to fLayer. On the preview side, paramsVector still stays null for non-vector sources.

The build itself is the first check. Beyond that, a test should pin down the behaviour the rename must keep. With scale 0.001 at zoom 4 and a MinZoom of 2, the minimum scale field should show 0.0005. Changing either scale field and saving should set MinZoom to 0 and MaxZoom to 1.7e+308. An invalid query should leave the previous query in place and still save the other settings. A non-vector layer should get empty query and legend text in the section list, with those controls hidden.